The command-building code for the scale protocol is cluttered with redundant casts, such as `(IEnumerable<byte>)` on byte arrays passed to `AddRange` and `(byte)` on header literals. We want these removed so framing logic reads plainly, while every emitted byte stays exactly the same.

In `FileUploadCommand`, each chunk package is built by appending to a `List<byte>` the chunk count, the package index (`packages.Count + 1`), the payload length (each via `BitConverter.GetBytes` on a `short`), and then `source`. Every `AddRange` call wraps its argument in `(IEnumerable<byte>)`, but a `byte[]` already implements `IEnumerable<byte>`, so the cast adds nothing and hides the actual field layout. The same pattern shows up in `CommandFrame.ToBytes`-style assembly and in `SetTextCommand`, and the `Header` array has `(byte)` casts on constants that already fit in a byte. I'll clean all of these together so the style stays consistent.

This is purely syntactic. Overload resolution still picks `AddRange(IEnumerable<byte>)`, and the `short` casts, which decide field width and truncation, stay where they are. A test should capture the full frame bytes for a multi-chunk upload and for a text command, and then assert they are identical before and after.